When the method runs without an outer transaction, it opens its own connection. After the transaction commits or rolls back, that connection is never closed or disposed, so each call leaks one. The connection should be released on both the success path and the failure path. Connections passed in from the caller must be left alone.

If outerTransaction is null, the method calls connectionProvider.CreateConnection(), opens the connection and begins a transaction on it. Later it commits, or on an exception rolls back, and then disposes only the transaction. The connection lives in a local declared inside the else block, so nothing afterwards can reach it, and the comment says outright that nothing in this method closes or disposes it directly. Each call without a caller transaction therefore leaves an open connection for the pool or the GC to deal with.

I'll declare outerConnection next to transaction, initialised to null, and assign it in the else block. Then I dispose it right after transaction.Dispose() in both the commit and rollback branches. Those branches run only when the method created the transaction itself, which is exactly when outerConnection is non-null. That keeps the caller-owned case untouched. A using block would be tidier, but it doesn't fit the conditional ownership this method has. One edge case remains: if Open or BeginTransaction throws, the connection still leaks. Tests should check that the connection from the provider is disposed after both a commit and a rollback, and that a caller's connection is not disposed.